Two things are wrong with updating primitives today. A primitive saved without a method makes the update path throw when it compares the method to "GET". Updating a soft-deleted primitive leaves its catalogue node item marked deleted. An update should tolerate a missing method and bring the item back.

In the update path, when a primitive is saved I rebuild `operacion` by calling `primitiva.metodo.Equals("GET")`. I also pick the node type with `anterior.metodo.Equals("GET")`. Both throw a NullReferenceException when `metodo` is null, and a null method is a valid primitive: it should fall through to the non-GET branch. Using `==` against the literal gives false for null with no extra guard, and it reads the same in both spots. When the node item already exists, I copy `nombre`, `descripcion` and `titulo` onto it, but `fechaEliminacion` is never cleared. A primitive that was deleted and then updated ends up live while its item stays soft-deleted. So I set `tnItem.fechaEliminacion = null` there.

The template update needs the same two fixes, and the create paths need the null-safe comparison too. Tests should cover a primitive created with a null method, which should get the non-GET node type. They should also cover delete-then-update, where the item's `fechaEliminacion` should end up null.